Generated test reports have several faults. Each report pads the OEM name and copyright notice inside the stored settings, so from the second report on they come out cut short. The nine-column harmonic tables are wider than the table they sit in. A harmonic that should be hidden still leaves a blank row. A passing IEC I-THD line is printed in red. The flicker report prints today's date even for a replay. Its dmax average comes out wrong when readings are negative. Reports must be repeatable and must match the data they describe.

The header code pads the OEM name to 40 and the copyright notice to 15 by appending two spaces per missing character. It appends them to globalVar.sReportOem and globalVar.sReportOemCr and then copies the result into the local string. A 30-character name becomes 50 characters and is stored that way. The next report finds it longer than 40 and takes the truncation branch, so the name gets cut to its first 40 characters. The copyright notice fails the same way against 15. I want the padding applied only to sOem and sOemCr. That keeps the globals as the user set them, so the first report and every later one get the same header. I am leaving the amount of padding as it is; that is a layout choice and is not the bug.

The harmonic tables have nine cells per row, but each cell's PreferredWidth is totalWidth / totalCells, and totalCells is 8. With 155 mm, about 439.4 pt, each cell asks for about 54.9 pt, and nine cells ask for 9/8 of the table. I could change totalCells itself, but the six-column table also uses it, and I don't want to change that layout here. So the nine-cell loops in table1, table150 and table200 will divide by 9, and the comment on totalCells will say which table it serves.

When a harmonic is hidden, either because the Class-C waveform check failed or because of the Class-D rule, the `continue` only skips filling the cell. The cell has already been added to the row, and the row is always added to the table, so the report shows a row of nine empty, unshaded cells. Moving the hide decision to the top of the row loop would mean restructuring all three long loops. A lighter fix is to add the row only when its first cell received content. The header row and visible rows fill cell 0, so they pass. I still need to confirm that cell 0 always gets a paragraph on a visible row in all three tables, including the 150% and 200% variants.

Two smaller output faults are in the same file. In the IEC branch where globalVar.iL25WattsThdHarmPf is 0, the passing I-THD line is drawn with FontColor Red. It should be black, like the other pass lines. The flicker report builds its Test Date from the clock even when globalVar.bSimMode is set. The harmonics report already prints globalVar.sReplayDate in that case, and the flicker report should do the same.

The flicker dmax average sums Math.Abs of each reading, and the min and max are picked by magnitude. It then subtracts dFlk24dmaxMin and dFlk24dmaxMax with their signs. With positive readings the sign makes no difference, so the example in the comment still holds. With a negative extreme, though, the subtraction takes away the wrong amount and the average after dividing by 22 is skewed. I will subtract the absolute values so all three steps use magnitudes. The fixed divisor of 22 and the write-back into dFlk24dmaxAve are separate matters and stay as they are.

Tests should cover these cases. Building two reports in a row leaves sReportOem and sReportOemCr unchanged, and both reports carry the same header text. A Class-C replay with a failed waveform check produces a table with only the header and the rows for harmonics 2, 3, 5, 7, 9 and 11. A flicker report made in replay mode shows sReplayDate. A dmax set containing negative extremes gives the average of the remaining magnitudes. The other grid and status changes in this work cover display logic and need no checks in this file.